MeshRendererVisibility still routes its child-renderer hiding through the Boo/UnityScript runtime helpers, which is opaque and makes this C# script depend on those runtime libraries. It should read as plain idiomatic C# and still hide the object's renderer and all child renderers at start when meshes are not meant to be visible.

When meshesVisibleAtStart is false, the code currently disables the object's own renderer after a (bool) cast. It then walks GetComponentsInChildren(typeof(Renderer)) with an enumerator from UnityRuntimeServices. Each item goes through RuntimeServices.Coerce to a Renderer, and UnityRuntimeServices.Update is called after each assignment. None of that adds anything for an array of reference-type components. A plain foreach with a Renderer loop variable does the same cast, and the implicit bool conversion on a UnityEngine.Object already covers the null or destroyed check. That lets me drop the Boo.Lang.Runtime and UnityScript.Lang usings.

I'm using foreach rather than a typed indexed loop because it is the shortest way to keep the per-element cast. GetComponentsInChildren includes the object's own renderer, so that one is disabled twice, same as now. Other scripts get the same cleanup of Coerce, GetSlice and InvokeBinaryOperator calls. A check should confirm that every child renderer ends up disabled and that nothing is hidden when meshesVisibleAtStart is true.